The lock-on mark's shake after the boss is stunned always lasts exactly 1 second, even though the count-down timing is configurable. The shake should last the configured duration so the mark, the count-down and the lock-on stay in step. The mark should also visibly come in from its ring around the ship on every stun, including one that follows a missed parry, not only the first.

Right now the LockOnMark shake tween calls DOShakePosition with a literal 1f. Its OnComplete plays the lock sound and sets fireCountDown, so the count-down start is tied to that fixed second rather than to the mark's `duration`. That value is probably fed from setTimer. I'll pass `duration` to the shake and fix the doc comment on LockedOn to say the mark shakes for setTimer seconds. SetStartPos reads a field called `start` as a per-axis radius around the given position. The name suggests a start position, so I'm renaming it to say what it is, a distance. The scene builder sets that field by name, so it has to follow the rename, keeping Vector2.one * 3f.

For the test I want the case the existing ones skip. Lock on, don't parry, and wait for lockOn to drop, since the miss hides the mark. Then end the stun and start a new one. After a few frames the mark must be active again. Its distance from the Player should be about 3 × PM.gameSpeed to one decimal, showing it restarted on its ring and is closing in. The gameSpeed factor is probably because the slow-down scales the approach. Frames are stepped one at a time with a cap of 120 so a stuck lockOn can't hang the test.